When the Customer Manager starts, it counts the vehicles whose oil change or service falls due within the coming week and offers to send reminder letters. After the letters are printed, those same vehicles still count as due. The prompt therefore keeps coming back and customers can be reminded twice. Vehicles that have had a reminder letter should drop out of that count.

Today the mass-mail print loop calls PrintDocument1.Print() for each customer id and goes on to the next one. Nothing records that a reminder went out. The start-up count in dueServiceCount already filters on ReminderSent = False through the shared dueAutos condition. That flag is never set, so the same vehicles are counted on every launch. I want to set the flag right after each reminder letter prints, and only when RadioButtonReminder is checked, since other letter types must not mark anything.

I'll run an UPDATE on CustomerAuto for that CustomerID and append dueAutos with dueParameters. That way it touches exactly the vehicles the count selected, and not every vehicle that customer owns. The update's SET parameter comes first because OleDb matches parameters by position. I open and close cnn1 around it. I should check that cnn1 isn't still open at that point in the loop. A test should print reminders and then confirm dueServiceCount returns zero for those vehicles and the same for vehicles that aren't due.